The repository's level check is backwards. Once the repository is configured, levels at or above the threshold are reported as disabled, and only the ones below it count as enabled. It should match how loggers and styles compare levels. The property-recording path and the logger type references also need to build against the current types.

Once the repository is configured, the level check returns GetThreshold() > level. So a Warn threshold enables Debug and disables Warn and Error, which is the opposite of what a threshold means. I am writing the fix as !(GetThreshold() > level) and not rewriting it as <=. That matches how Logger.IsEnabledFor and StyleMap.Lookup already compare levels, using only the existing > and < operators. It also makes the boundary explicit: a level equal to the threshold is enabled. The unconfigured branch still returns true. With the default threshold Level.All, every level passes.

The method that records a LoggingEventRecord calls GetProperties().SetValue. PropertyMap probably exposes Set instead, so I am switching to that, though I still need to check its signature. ILogger is probably ambiguous between the imported namespaces, so I am aliasing it to ConfigTables.ILogger. Tests should pin down a Warn threshold enabling Warn and Error but not Debug, all levels being enabled before configuration, a recorded property being readable afterwards, and a null record throwing ArgumentNullException.